In the scene table, only the hellhound prefabs get the real one-shot blood effect (Effects/Blood). Any other boss whose AI has a BloodEffect GameObject field is left without it, so taking damage spawns the wrong thing. The remote-boss serialization test shows this: it counts "BloodEffect(Clone)" rather than "Blood(Clone)". Every boss with a BloodEffect field should shed the animals' blood when its health drops, without each prefab having to wire it by hand.

Today the Boss helper walks the fields of the added components by reflection. It fills float and int arrays with ones, gives AnimationClip arrays six named clips, and sets isControll to true when there is no remote. Nothing in that chain sets BloodEffect. Instead, the Hellhound registration casts the result of Boss to Attack_Animals_Hellhound and assigns Resources.Load("Effects/Blood"), and Hellhound_Boss has its own registration that does the same with a cast. Any other boss type falls through, so the effect it spawns is whatever default it ends up with, and the test counts clones named "BloodEffect(Clone)".

I would rather make this a rule inside the reflection loop than add more per-prefab casts. A field named BloodEffect whose type is GameObject gets Resources.Load("Effects/Blood"). Then the Hellhound registration only calls Boss and adds ChangeTexture_Hellhound, and the dedicated Hellhound_Boss registration, which also added the Attack_Animals_Hellhound_Boss component through Boss, can go. I still need to check that the Hellhound_Boss prefab is registered some other way once this entry is gone. Because the rule sits in an else-if chain, I also have to confirm that no earlier branch already claims GameObject fields. Otherwise the new branch never runs. The type check keeps the rule off any unrelated field that happens to share the name.

The boss AI test must now count "Blood(Clone)". It should check that lowering health through the remote serialize path spawns exactly one more Blood clone and that health updates to health - 10.